The regression channel's band spacing is too narrow whenever the selected range contains points that are skipped as invalid or missing. The spread divides by the whole index range rather than by the points actually used. Band spacing should reflect the true root-mean-square residual of the valid data, so channels stay correct on sparse ranges.

Both regression routines, the plain one and CalculatoCandleRegression, add up squared residuals into offectY, but only for points that pass their validity checks. They then divide by endIndex - startIndex + 1, which counts every slot in the range. When some slots are skipped, the numerator leaves them out but the denominator still counts them. That shrinks _offsetY and pulls the bands toward the regression line. The existing comment even calls the result the root of the summed squared residuals, which does not match a mean over the points used.

I'll divide by size in both places. That is the count of points that fed the fit, so the result is a true RMS. I need to confirm that size counts exactly the points added into offectY in each routine, and check how a zero size is handled, probably by an earlier return. A test should cover a range with gaps and check that _offsetY matches the RMS over the valid points only. A range with no gaps should give the same value as before.